On the graph page of the main window, several toolbar buttons do nothing when clicked: open graph, paste graph, print, print preview and page setup. The routines behind them exist, but clicking the buttons never reaches them. Users cannot load a saved chart, paste clipboard data into the chart, or print it from the toolbar. These buttons should respond the way their names say, as the other graph toolbar buttons do. That would also let the chart tests work through the real toolbar buttons instead of calling the routines by hand.

The partial MainForm class has public subs for these buttons: ToolStripButton2opengraph_Click, ToolStripButton2pastegraph_Click, ToolStripButton2printgraph_Click, ToolStripButton1graphprintpreview_Click and ToolStripButton2graphprintpage_Click. Each has the sender/EventArgs signature but no Handles clause. As far as I can tell, nothing attaches them to the buttons' Click events, so a click does nothing. Other parts of the project show the same gap: frmDisplayhelp's BtnClose_Click and several menu handlers that were never tied to their ToolStrip counterparts. The chart tests are moving to main.ToolStripButton2newgraph.PerformClick() and the settings button instead of calling routines directly, so unwired buttons would make them fail.

The simplest fix is to add Handles ToolStripButtonX.Click to each sub, naming the exact control field. I prefer this to AddHandler in the form's load code, which the media-player part already uses for list events, because Handles keeps the wiring next to the method and cannot be added twice. It does require each button to be declared WithEvents in the designer, and I still need to check that, along with each control name's exact spelling, since the names mix "1" and "2" prefixes (ToolStripButton1graphprintpreview versus ToolStripButton2graphprintpage). I also need to check that nothing else already attaches these handlers through AddHandler. Otherwise each click would run twice, and the open dialog would appear twice.

The bodies stay the same. Paste still calls ToolStripButton2Settingsgraph_Click and then paste_data. Tests should pin down that PerformClick on the paste button opens the data window and plots the clipboard rows, and that the open button brings up a file dialog, which the test answers through ModalDialogs. The print buttons open modal dialogs, so tests should close those and check that exactly one came up.